Several public methods on the native dialog API have misspelled names: `ShowDialogWithOKCacel`, `ShowDialogWithOKCacelCustomButtonLabel`, `ShowDialogCustomButtonLable`, and the `ShowDialogWithOKCannback` used from the title screen. Callers must reproduce these typos to use the API. Rename them to the correct spellings so callers, and the dialog test, use readable names.

The static `Native` facade forwards each dialog call to a platform helper. The typos appear at both levels: the facade's `ShowDialogWithOKCacel` calls `ShowDialogWithOKCacelCustomButtonLabel`, and that in turn calls the helper method of the same misspelled name. `ShowDialogCustomButtonLable` has the same problem in the facade and in the iOS helper. The title screen calls `ShowDialogWithOKCannback`, and a comment there repeats that spelling. Any other helper implementations probably carry the same names and still need a look. If I rename only part of the chain, the build breaks, so every declaration and every call site has to change together. I could leave the old names in place as forwarding aliases. But the callers are all inside this project, so I rename them outright instead.

In the dialog test, `Native.ShowDialogWithOKCancel` has to replace the old call. The test's checks stay as they are: the second button's label should read "Cancel", and clicking it should invoke the receiver's `OnDialog` callback.